On the Setup page, unchecking a "Used" box in the control grid locks and clears the wrong column. It should lock only that mode's target cell. Today, unchecking Used_Torque on a row can probably blank a different mode's target, such as Target_Pos_Bin, and then writing control to the motor loses that value. A regression test should cover this.

Setup_Control_Checkbox_Checker walks checkbox columns 1 to 3. For each row it acts on the cell at i + 9. A checked box makes that cell white and editable and puts "0" in it if it is empty. An unchecked box makes it grey and read-only and sets it to null. The comment says these are value columns 10 to 12, but the target columns the checkboxes belong to are 12 to 14. The offset is off by two. I'm fairly sure the fix is to use i + 11 and correct the comment. Looking cells up by column name would hold up better if columns move again, but the loop is index-based all the way through, so I'm keeping the same shape.

The test should switch to the Setup tab and pick homing mode 0 and control mode 2. On row 2 it unchecks Used_Torque. It then asserts that Target_Torque_Bin is read-only and null, and that Target_Pos_Bin still holds "0". Next it sets a position target and clicks button_Setup_WriteControlToMotor. Last, it checks the written registers: 512 should read 1024, and 778 should read 21. That shows another mode's target still reaches the motor after a different mode's box is unchecked.